Child nodes of a cluster in the system tree are sometimes never created after the site view changes. This happens when the change notification arrives on a thread other than the UI thread. Children should reliably appear on the UI thread, whichever thread raised the notification.

In OnSiteViewChanged_, the handler unsubscribes itself from m_siteViewM.SiteViewChanged for the primary SiteViewGid so that children are created only once. It then queues CreateChildren_ with Dispatcher.CurrentDispatcher.BeginInvoke. CurrentDispatcher returns the dispatcher of whatever thread is running the callback, and creates one if that thread has none. If the site view model raises SiteViewChanged from a worker thread, the work lands on a dispatcher that probably never pumps, so CreateChildren_ never runs. If it did run, it would build tree items off the UI thread.

I am switching to Application.Current.Dispatcher so the work always goes to the UI thread. I keep BeginInvoke rather than Invoke, which keeps creation out of the change callback and avoids blocking the notifier. Application.Current can be null when there is no WPF Application, for example in some test hosts, so that still needs a look. A test should raise SiteViewChanged from a background thread and check that the children get created once, on the UI thread.